The backup test helper checks the dialog text collected after clicking the OK button by asserting that the count is one and then indexing the first entry. If the count is wrong, the test fails with a bare number mismatch. We want failures to be clearer and the assertions to read more idiomatically.

In the Backup helper, Click returns a List<string> of captured texts. The helper asserts that texts.Count equals 1, then reads texts[0] twice in Contains checks against Resources.String17 and the name of the last file by name in the dest directory. Those checks are correct, but the count check with Assert.Equal only reports "expected 1, actual N" without the texts. Newer xUnit analyzers also flag this pattern and suggest Assert.Single.

Assert.Single checks for exactly one element and returns it, so I bind it directly to a string and drop the list variable. On failure it probably reports the collection contents, which helps when an extra message box shows up. The later checks against Resources.String17 and the backup file name stay the same, just on the single string. The ordering of the tbd lookup doesn't matter, because Click has already run. No other code needs to change, and the helper still returns tbd.